In PlayerManager, the per-weapon array that counts down time until the next shot is called `rate`. It sits right next to `shootRate`, which holds the configured interval, so readers mix up the countdown with the setting. Rename the countdown so its meaning is obvious at every use. Firing behaviour, timing and inspector fields must not change.

Right now `rate` is a private float array of three entries, one per weapon. FixedUpdate lowers each positive entry by Time.deltaTime. It fires when IsShooting is true, `rate[CurrentWeapon]` is at or below zero and `bulletEnabled[CurrentWeapon]` is set. The shot path then resets the entry from `shootRate[CurrentWeapon]`, and only after a bullet is actually spawned. So `rate` is a remaining cooldown, while `shootRate` is the interval it is reloaded from. With names that close, a line like "rate = shootRate" reads as if two settings were being copied. I'll call it `shootCooldown`. It says what the value is, and it fits how the existing comments already describe it.

This is a pure rename. The field is private and marked HideInInspector, so it is not serialized and no scene or prefab data depends on the old name. I only need to cover the six uses in this file: the declaration, the three in the FixedUpdate loop, its guard, and the reset in the fire routine. The comment about deltaTime inside FixedUpdate stays as it is. A similar naming cleanup is happening in the energy and spawner code, which keeps things consistent. A test should check that behaviour is unchanged. Holding fire should produce shots spaced by `shootRate` for each weapon, a disabled weapon should never fire, and the cooldown should restart only when a bullet is actually created.